A wrapper binder that reports itself as read-only still passes writes through to the underlying binder. Setting a value from text, setting an object value, or resetting to the default all change the bound data. Read-only should really mean the data cannot be modified through this binder.

This nested binder class in the Controls namespace delegates everything to m_innerBinder. It has an IsReadOnly property, but the three mutating members, SetFromString, SetValue and SetDefaultValue, forward to the inner binder without checking it. Any caller that skips its own IsReadOnly check, such as a paste, a reset-to-default command or a generic editor, can therefore write through a binder that claims to be read-only. Guarding inside the wrapper fixes this for every caller at once instead of relying on each one.

I'll wrap each of the three calls in an if (!IsReadOnly) check and silently ignore the write when the binder is read-only. I'm not throwing, because callers probably don't expect exceptions from these setters. Read paths like ConvertToString and GetBindingService stay untouched. Where IsReadOnly gets its value still needs a look, to make sure the guard matches what editors display. Tests should confirm that on a read-only instance all three calls leave the inner value unchanged, and that on a writable instance they still pass through.